The main window's row of label buttons (HTML to RTF, Eagarthóir Foclóra, Bracket Tree, Search, Content Formatting) is listed twice: once in the constructor, where each button is added and given its text, and again in placeObjects, where the buttons are laid out left to right. The two lists can drift apart. A button added to one but not the other would be created but never placed, or placed in a different order. The row should be defined in one place so that creating the buttons and laying them out always agree.

At present the constructor builds a local array of the five classLabelButtons, adds each to Controls, sets its Text from a parallel string array and turns AutoSize on. placeObjects then builds its own Control array of the same five fields in the same order. It starts a Point at (5, 5), sets each control's Location, and moves X to the control's Right plus 5. Nothing ties the two arrays together, so the order and membership are only kept in step by hand.

I'll make the array a private field, lbtnsInRow, fill it once in the constructor, and have placeObjects iterate it directly. A foreach over classLabelButton[] typed as Control works, because the buttons are controls. I prefer this to a helper that returns a fresh array each time, because one instance keeps the identity and order fixed. The strTexts array still has to match lbtnsInRow by index, so the two sit next to each other. The edge case is timing. placeObjects must not run before the field is assigned, or it iterates null. I need to check which callers, probably resize or load handlers, can reach it before that assignment in the constructor.

Tests are being consolidated at the same time: the code in each test that creates and shows formRenneRa, whether a file's own Start helper or written inline, moves into a shared UI.Start. A test should pin down that after showing the main window, the buttons sit in a row starting at (5, 5), each to the right of the previous with a gap of 5, in the listed order.